The notification server's subscription table is changed from several threads at once: remote callers subscribe and unsubscribe on their own threads, and expired subscribers are removed on the thread pool. Under load this can corrupt the table, fail with duplicate keys, or break enumeration while a subscriber is dropped. The server's queue reader also has problems. One failed receive stops all further reading, and a message that cannot be read or published is dropped without a trace. Subscriptions should stay consistent under concurrent use, and the queue should keep being read. Every such failure should be reported as a fault.

The server keeps `_Subscribers`, a Hashtable from subscriber name to an inner Hashtable of activity name to `SubscriptionSettings`. `AddSubscription` checks `Contains`, then adds the subscriber, then the activity. `RemoveSubscription` removes the activity and drops the subscriber when its table is empty. The method that removes a whole subscriber enumerates `activities.Values` to unsubscribe each one, then removes the name. It then clears the name from `_SubscriberExpirations`, under that table's `SyncRoot`. None of the `_Subscribers` work is locked, yet these methods run on remote-call threads and on the thread-pool expiry path. Several things can go wrong. Two threads can both pass the `Contains` check and one `Add` throws on the duplicate key. An add can write into an inner table that a concurrent remove has just detached, leaving a provider subscription with no entry. The `foreach` over `Values` can throw because the collection changes under it. A Hashtable also does not tolerate more than one writer.

I'll take `lock(_Subscribers.SyncRoot)` around each of the three bodies. That matches how `_SubscriberExpirations` is already guarded. One lock on the outer table also covers the inner tables, because they are only reached through it. The provider-level calls, `base.Subscribe` and `UnSubscribe`, stay inside the lock. I could copy the entries under the lock and call the providers outside it, but then the table and the provider state could drift apart between threads. The existing rule is that the entry is recorded first and stays if the provider call fails. That is only meaningful if both steps happen together. The cost is that a slow provider call holds up other subscribers, which I accept for now. The `_SubscriberExpirations` lock is still taken after the `_Subscribers` lock is released, not nested inside it. That keeps the two locks from being held together there, which probably avoids an ordering problem with the expiry code; that code still needs a look.

The behaviour of a repeated subscription stays as it is. It is ignored and its callback is not replaced. A remove for an unknown subscriber remains a no-op.

In the queue's receive-completed handler, a failing `EndReceive` currently throws an `ApplicationException`. That skips the `BeginReceive` at the end, so the queue is never read again. The exception also escapes on a thread-pool callback, where nothing catches it. Instead I'll publish a fault with the exception, call `mq.BeginReceive()` again, and return. A failing `Publish` or unreadable body is currently swallowed with a bare catch; it becomes a reported fault, and the handler still falls through to the next `BeginReceive`. I need to confirm that a `PublishFault` overload taking `MethodBase` and an `Exception` exists. One edge case is a receive that keeps failing, for example because the queue is gone: the handler would loop, reporting faults. If the queue is already closed, `BeginReceive` itself may throw, and that probably deserves a look.

The adapter side changes with this. Its receive handler must also read on after a failed receive. Its `RemoveSubscription` should unsubscribe from the providers only when the last local delegate for a name goes, and forget the name so a later subscription reaches the providers again. A connector should let go of the shared `ClientAdapter.Current` rather than dispose it for everyone in the domain.

Tests should pin down several things. Many threads subscribing and unsubscribing the same and different names must leave the table consistent, with no exceptions. Removing a subscriber while others subscribe must not throw during enumeration. A failed publication must appear in the configured fault sink, the test `Faults` class, while later messages are still delivered. On the adapter, removing one of two handlers must keep the other receiving events. Removing the last handler and subscribing again must receive events again, and disposing one publisher must not stop other users in the domain.